The wheel-of-fortune animation coroutines make every caller spell out the same values each time. That means waiting on the position move, no magnet variant, four seconds for the magnet and countdown animations, and half a second for the info bubble. This makes call sites noisy and lets the timings drift apart. These values should become the defaults, so callers can leave them out and the wheel's timing stays in one place.

Today PositionAnimation, MagnetAnimation, CountdownAnimation and InfoBubbleAnimation take every parameter as required. The usual values are probably repeated at each call site: shouldWait true, a magnet variant of 0, a 4-second duration for the magnet and countdown, and 0.5 seconds for the info bubble. Scattered literals like these drift. I want to give those parameters default values in the method signatures. I am not adding overloads, because a second signature per coroutine would double the surface for no gain. This matches what the related code is getting: AssertActive gains a default for isActive, and BaseCoroutine gains a 0.3-second default duration.

Defaults are baked in at the call site when it compiles. Existing callers that pass explicit values keep exactly the behaviour they have now. Only callers that omit the arguments pick up the new values. The trailing order matters. targetPosition, targetAngle and duration stay required in PositionAnimation, and only shouldWait becomes optional. In MagnetAnimation both parameters become optional, so a call with one float now binds it to variant, not duration. Callers that use a single positional argument there still need a look. After this, call sites can drop the redundant literals. A test should check that a call with no optional arguments runs for the default duration, for example that the magnet and countdown finish after roughly four seconds.